Several test classes each carry their own private helper that redirects Console.Out to a StringWriter, runs an action, restores the console and returns what was written. PlayerTests has one named Capture, and LuckyTests has the same thing under the name Logged. Some tests inline the same try/finally. This duplication makes the console-capture behaviour easy to drift out of sync. It should live in one shared place on the test World so every test captures log output the same way.

In PlayerTests, a private static Capture(Action) swaps Console.Out for a StringWriter and restores the original in a finally block. It then returns the captured text, which two tests use to check the SDK role-data log line on a level-up and the "property.index: 9" message. The same body is copied into DailyActivityTests, EventActivityTests and SdkTests, and into LuckyTests as Logged. It is also inlined in CraftTests and RewardTests. I want one helper with a single, consistent definition of this behaviour, so I'm putting a Capture(Action) on World, which the tests already reference. Each class then calls World.Capture. The alternative is a shared base class for the tests, but that is heavier, and these classes don't share a base for this purpose. A static helper that matches the existing signature lets call sites change by name only. Method groups like panel.OnEnsureBtnClick also work as arguments.

The shared version has to keep the try/finally restore, so that a throwing action or a failed assertion inside it doesn't leave the console redirected for later tests. It also has to return the full text. The callers don't change what they assert: they check for "no panel", the "OpenPay(" text and the "[Android]" calls. Those existing assertions are what pin the behaviour down. Probably no new test is needed beyond the tests still passing. In PlayerTests I'm deleting the private helper and pointing the two call sites at World.Capture. I still need to check whether the IO usings are used anywhere else in the file.